The layer-sync routine that reconciles the layer controls with the composition's current layers is hard to read. It uses numbered loop counters (i1 through i4), used in no particular order, and two arrays called all and all2 whose names don't say what sets them apart. The names should make the intent plain, so the routine can be reviewed and changed without tracing each index. Behaviour must not change.

The method fetches the layer list twice from composition.GetLayerProperty(). The first array, all, is used as scratch space: entries that already have a control in controls are taken out of belongNow and set to null. Whatever is left in belongNow is then removed, and the non-null entries in all are added. The second array, all2, is never nulled, and its job is to hold the composition's order so each layer's Turn can be set from its index before composition.SortLayer(). The name all2 hides that difference. I'll rename it to ordered so it is clear this is the untouched, ordered copy and must not be merged with all. Merging them would break the Turn pass, because all contains nulls by then.

The counters i1 through i4 are each scoped to a single loop and run in an order that doesn't match their numbers. Plain i works in every loop, since none is nested and C# allows the name to be reused in sibling for-scopes. This is a rename only, so the control flow and loop bounds stay exactly as they are. The same kind of clean-up is going into neighbouring files. No new tests are needed; the existing sync behaviour covers this: removed layers are dropped, new ones added, and Turn matches the index.